The event-per-device form (eventxdevF) does not build. Its lookup of the subtype for type 42 devices and its checks and resets of the busy cursor use names the compiler cannot resolve here. I want the form to compile and behave exactly as before: type 42 devices still get their event set from the stored DeviceTyp, and a second click or a close during a save is still refused.

Two kinds of names fail to resolve. For case 42, the form calls Get_DeviceOtherData(DeviceNr, 300, "DeviceTyp", DeviceTyp2) without a qualifier. The routine probably lives on the ALARM1 module, which is not in scope here, so I will call it as ALARM1.Get_DeviceOtherData. eventzuoF makes the same call for case "42" and needs the same qualification. The other problem is vbDefault, which this project does not define. The comment already says vbDefault is 0, so I will compare MousePointer with the literal 0 in cmdOk_Click and in the closing handler, and reset MousePointer to 0 at WriteIniEnd and at WriteError. I could add a constant named vbDefault, but that would bring back a legacy name for one value. The literal keeps the meaning next to the comment that explains it.

Behaviour must not change. When the lookup returns False, the list must stay as it was, not be cleared. A test should cover that case, plus a second OK click and a close attempt during a save, which should both beep and be refused. Separately, Mid2 elsewhere also fails to resolve and becomes Mid.